In FitDirectories, the original directory list is held in a local called all0, right next to the working list all. The two names are easy to confuse when reading the shrink logic. Give the input list a name that says what it is, and keep the behaviour exactly as it is now.

FitDirectories reads response.Directories into all0. It returns the response unchanged if that list is null or empty. Otherwise it takes the first 500 entries into all. Then it repeatedly serializes the response with that list and drops roughly the last eighth (at least one entry) while the UTF-8 JSON is over 65536 bytes. The only problem is naming. all0 versus all hides which one is the untouched input and which one gets trimmed. I'll rename all0 to directories, matching the property it comes from. I'll keep all as the mutable working copy, because the loop and the final with expression use it heavily.

Nothing else in the logic changes. That covers the null/empty early return, the 500 cap, the 65536 limit and the removal arithmetic. The Merkle code has the same kind of unclear local (mth next to the Mth method), which I'm renaming to leaves. Existing tests should pass as they are. A test could still pin down that null, empty and oversized directory lists come out the same as today.